Across the interop module, calls to the native memory and lifetime helpers (delete, DeleteArray, free, memcpy, memmove, placement new) wrap every typed pointer argument in an explicit (void*) cast, and the scalar-deleting destructors cast their return value to void* as well. C# already converts any pointer type to void* implicitly, so these casts are noise that makes the code harder to read and review. Remove the redundant casts everywhere, with no change in behaviour.

The helpers in question take void* parameters. In this file that means delete, @new, and memcpy, and in other files also memmove, DeleteArray and free. Callers such as SubspaceCtrVersScalarDeletingDestructor, EdgeRegItemScalarDeletingDestructor, ConstructFloat and the ctype widen/narrow routines still write (void*)vector, (void*)_Ptr, (void*)_Dest and so on. The scalar-deleting destructors declare a void* return type and end with return (void*)vector. C# has an implicit conversion from any pointer type to void*, so every one of these casts is redundant. They are not the cause of any bug, but they clutter the code and hide the casts that really matter.

I am dropping only the casts that narrow a typed pointer to void*. Casts in the other direction must stay: (float*)memory, (int*)memmove(...) and (byte*) arithmetic are explicit conversions the compiler requires. Where a cast wraps an expression, as with (void*)(_Dest - num) or (void*)((byte*)_Dest - count * 4), I remove only the outer void* cast. The inner byte* arithmetic stays so the offset still means the same bytes. Pointer arithmetic on void* is not allowed in C#, so I must not fold it further. The same cleanup goes into the sibling files with int/float move helpers, MAJunctionPoint/MASeam destructors, locale/debug-heap frees and the DeleteArray calls, so the style stays uniform.

One edge case needs care. If any helper has an overload taking a typed pointer, removing the cast could change which overload is chosen. That still needs a check, probably by confirming that each helper has a single void* signature. Behaviour does not change, so the test to pin down is that the module compiles and the existing copy, move and destructor paths return the same pointers and data as before.